Saved reward items come back with the wrong texture after a restart. Their saved texture only refers to the run that saved it, so later runs can't resolve it. Also, "Clear All Data" doesn't actually clear anything: on quit, the old list is written back. Both should behave as players expect.

When the list loads, MasterList comes straight from LoadListFromMemory. The saved JSON holds each item's tex as an instanceID. That ID only means something in the run that wrote it. In a later run it points at nothing, or at some other object, so items lose their textures. Fixing the serializer would need a name-based format. The item names are already saved, and the four reward lists (EpicItems, RareItems, UnCommonItem, CommonItem) hold the real textures. So after loading I'll look each item up by name across those lists and take its tex, falling back to null if no name matches.

ClearAllData deletes only the PlayerPrefs key. The in-memory MasterList keeps its items, and quitting saves them again. It should also clear MasterList.

The test should save an instanceID this run never gave out and then check that the item's tex is the same object as the one in CommonItem. It should also check that after clearing and quitting, "Apple" is no longer in the prefs.